In the third enemy group of the level's AI data, only the last variant carries the three duplicate values after the first seven temp_data numbers. The first two variants stop at seven numbers, so their attack rows sit where those values should be. A quadcopter's clones read variant 0 and expect the duplicate values there, so they get no valid clone settings. Every variant in that group should supply them, and the table's layout should be documented.

The table is indexed by group, entry and variant. Each variant starts with its temp_data numbers, followed by the attack rows and then the wait rows. In the third group, the last variant has ten leading numbers: 1f, 1f, 2f, 2, 3, 1f, 30, 1, 2 and 0.4f, with shots after them. The first two variants have only seven, so shots sits at position 7. A quadcopter's clones read variant 0 and look for duplicate values in slots 7 through 9. For them, slot 7 is the attack row array and slots 8 and 9 do not exist. That probably ends in a bad cast or a wrong parse of the variant, where the parser takes a number row for the start of the attack rows.

I will give variants 0 and 1 the same 1, 2, 0.4f that variant 2 already uses, so all three have ten numbers before the attack rows. I will reuse the existing values and not invent new ones, and I will leave the other groups as they are. Making the clone code check the variant's length first would only hide the missing data, so I am not doing that. I will also extend the comment so the next person knows that slots 7 through 9 exist in this group and who reads them. The parser that splits numbers from attack rows still needs a look, to confirm it finds shots at index 10 in every variant. A test should load that group and check two things: each variant has numeric values at slots 7 through 9, and a clone built from variant 0 gets 1, 2 and 0.4f.